The page pointer indicator under the paging grid still uses the grid's old member names for the page-change event and the page count. The paging grid now uses `OnPageChanged` and `PageCount` for these, so the indicator needs to move to those names. Without that, the indicator falls out of step with the grid and can stop following page changes or lose the right number of dots.

PagePointerSwitch subscribes to the grid's page event in Start and unsubscribes in OnDestroy, both against OnUpdatePage. When it sets up its pointers, it reads the number of pages from PageNum and uses that to decide how many of the child Image objects become dots. The grid now exposes the page-change event as OnPageChanged and the count as PageCount, and other callers such as MainStorySelect are being moved to the same vocabulary. So this component should use those names directly rather than relying on older ones.

The grid also gains shim members, including an OnShown event that forwards to OnPageChanged. I'm not routing through that shim, because it only adds a layer of indirection. Subscribe and unsubscribe have to move together, or OnDestroy would remove a handler that was never attached. A test should check that changing the page still updates the active pointer and that the number of pointers still matches PageCount.